The door (puertaC) is unreliable. Pressing or releasing E while standing in its trigger is sometimes missed, so the door can stay open after E is let go. It also slams shut whenever any collider leaves the trigger, even with the player still inside. The door should open while E is held, close when E is released, and only close on exit when the player leaves.

Right now OnTriggerStay checks Input.GetKeyDown("e") and Input.GetKeyUp("e"). Those are true for only a single frame, but OnTriggerStay runs on physics steps, so a press or release that lands on a frame without a step is missed. A missed release leaves the open door and the lamp active, with script.puertaC and script1.puertaC still true. OnTriggerExit takes no parameter and resets everything for any collider. The summary comment even says so: it fires for any collider leaving.

I'll poll the held state instead. While GetKey("e") is true the door opens. When it is false and puertaCAbierta is active, the door closes. The activeSelf guard keeps the close branch from re-running every idle step, which would otherwise keep re-activating puertaCCerrandose. OnTriggerExit takes the Collider and checks the "Player" tag, and its comment changes to match. The same pattern goes into puertaI and cortinasD, and into AbrirPuerta without the activeSelf guard. Tests should pin three things: press, then a frame, then stay opens the door; release, then a frame, then stay closes it and clears the enemy flags; and the door does not stay open after E is released.